The schema edit command in the view editing commands opens the full schema editor, but it should open the simpler schema editing dialog. Accepting the dialog should still apply column changes to the view as it does now. Pressing help in that dialog should still open topic 401, so users keep the same help page.

The command sets _frmMain from target.Control.FindForm(). It then opens a Form_SchemaEdit inside a using block and starts with a null ColumnCollection csColumns. I want to construct Form_SchemaEditSimple there instead and leave the rest of the flow alone. Before I do, I need to check that the simple form exposes every member the rest of that block reads and writes, such as how columns go in and come back out. If one is missing, the build will fail and tell me. This swap is smaller than adding a mode switch to the existing editor.

Help topics are registered by form type, so the mapping that gives Form_SchemaEdit topic "401" has to point at Form_SchemaEditSimple instead. Otherwise F1 in the new dialog probably finds no topic. The usings for WelmeLio.Core.Forms.Windows.Dialogs and WelmeLio.Core.DynamicTable.DataOperation.Filters look unused in this file, and the build will fail if they are in fact used. A test should check three things: the command opens the simple form, that form type maps to help topic 401, and confirming the dialog still updates the view's columns as before.